When the stored format number is 6, meaning CSV, the FormatType property gives back JalraRia instead of CSV. Anything that branches on the format therefore treats CSV files as JalraRia. A stored value of 6 should read back as CSV.

The FormatType getter maps the backing integer _FormatType to a FileFormatType through a chain of equality checks, covering HSBC, SEPA, BarclaysBusinessMaster, BarclaysMT103 and others. Any value that matches none of them falls through to JalraRia. CSV has no branch, so a stored 6 drops into that default. The doc comment even says CSV is never returned, which reads like a known gap rather than a design choice.

The fix is one more branch comparing against (int)FileFormatType.CSV, placed alongside the others. I keep the existing if/else style and do not rewrite the chain as a cast with a default, because the JalraRia fallback for 0 and unknown numbers has to stay. The comment also needs updating to say CSV is returned when stored as 6.

Callers that somehow relied on CSV reading as JalraRia probably need a look. A test should check that 6 gives CSV, while 0 and an unknown value still give JalraRia.